When trace settings are reloaded while other threads check whether a module is enabled for tracing, the check can read the active module list while it is being replaced or re-sorted. That can give wrong answers or fail. Also, if loading settings fails partway through, the opened registry key stays open. Both should be fixed so tracing checks stay reliable and no key is leaked.

Right now ReloadSettings rebuilds ActiveTraceModules while holding lock(typeof(Trace)), and the comment says it sorts the array with the invariant case-insensitive comparer. The lookup, though, calls Array.BinarySearch on ActiveTraceModules with no lock at all. BinarySearch only works on a sorted array. A reader running during a reload can probably see a half-built or unsorted array, and then the search returns the wrong result. The simplest fix is to put the search under the same lock that ReloadSettings already takes. Since both sides then use one monitor, I don't need a new lock object or an immutable-swap scheme. The search is cheap, so contention is acceptable. The comment should also say that the sort happens under this lock.

In ReloadSettings, Key is opened inside the try. When something throws after OpenSubKey, the catch publishes the exception but never closes the key. I need to initialize Key to null so it can be used in the catch. Then I close it there if it isn't null. OpenSubKey can itself return null, and the null check covers that. I'll leave the success-path closing as it is, but it still needs a look. A test should run concurrent reloads and lookups and check that they stay consistent, and should check that a failed load leaves no key handle open.